The protocol and register definitions sit under SolsaVel.Common.Define, but they are moving out to live directly under SolsaVel.Define, next to the enums they use from SolsaVel.Define.Enum. Code that imports them should reference SolsaVel.Define.Protocol.HWCONFIG.Ddf. While this is being done, the RegisterInfo constructor's parameter names should say what each argument means (readable, writable, exchange quantity, address intervals). Anyone who passes these arguments by name depends on the names, so they need to be clear and consistent. Runtime behaviour must not change.

RegisterInfo is declared in SolsaVel.Common.Define.Protocol.HWCONFIG.Ddf and imports SolsaVel.Common.Define.Enum. The enums are moving to SolsaVel.Define.Enum, and the other Ddf types move with them, so I change this file's namespace and using to match. I keep SolsaVel.Common.Utility.Extension because GetDisplayName still comes from there. The constructor takes generic names: registerClass, quantity, canBeReadFromMaster, canBeWrittenByMaster, intervals. I rename them to regClass, dataExchangeQuantity, isReadable, isWritable and addressIntervals. The properties they fill stay as they are: ExchangeQuantity, RegisterClass, CanBeReadFromMaster, CanBeWrittenByMaster, Intervals. Property names are the public surface that callers read, so I leave them alone.

The body does the same thing with the new names. SupportsDecimalNumber still reads the Max.Decimal of the last address interval. An empty collection still makes Last() throw, which the comment already states. This change renames things and leaves that behaviour as it is. The abbreviation logic based on the first space in the display name also stays the same.

Parameter names are part of the contract for named arguments. So RegisterInfoOctalAddressRepresentation has to rename its own parameters and forward them to base. Any caller that uses named arguments, such as the per-series register tables, probably needs a look. Every file that imports the old namespace must switch to SolsaVel.Define. That includes files outside the Ddf folder, such as the Project and MappingTable code. A test should build a RegisterInfo from a non-empty interval list and check a few things. ExchangeQuantity, CanBeReadFromMaster, CanBeWrittenByMaster and Intervals should equal the values passed in. SupportsDecimalNumber should follow the last interval's decimal part. RegisterNameAbbr should still be "X" for a type whose display name is "X (Input)".